The DB upgrade base class in jalneLio.Common.DBManagement still pulls in daldeZa.Common.Domain namespaces it should not depend on. Also, the Quartz tables are assumed to sit in the database being upgraded. Upgraders need a way to point at a different database for them.

Today the upgrader base class in jalneLio.Common.DBManagement imports daldeZa.Common.Domain and daldeZa.Common.Domain.Model next to the jalneLio equivalents. That ties the shared upgrade code to another product's domain assembly. Probably nothing in this file still needs those types, so I drop both usings. I will check that the build still resolves every type from the jalneLio namespaces. The sibling files in the same area lose one or both of the same imports. Code that picked up SystemTime or Common.Enums through those imports now needs fully qualified jalneLio names. The DdlHelper.CreateIndex call sites pass the extra trailing arguments explicitly.

For Quartz, any step that touches the Quartz tables could only use CurrentSessionManager. Rather than adding a constructor parameter or a setting, I add a protected virtual QuartzSessionManager. It defaults to CurrentSessionManager, so behaviour stays the same unless a subclass overrides it. Because the default simply returns CurrentSessionManager, it still throws InvalidOperationException when the session manager is not initialised. A test should check both the default and an override.